The arena tests do not check what happens after an enemy dies. A killed pig should deal no more damage, and no enemy shots should remain after a penguin is killed. The player must also survive longer penguin fights, so the tests stay valid.

Today the pig test checks that the player is at 4 hp two seconds after the attack sound. It then calls AssertKilled right away, and nothing checks the player's hp afterwards. The penguin test expects the player at 5 hp after two seconds, fires AssertKilled right after the first "enemy shot" bullet appears, and never checks the bullets again. So a dead enemy that keeps attacking, or a shot that stays in the scene, would go unnoticed. I want both tests to run longer. For the pig, I wait one more second before the kill and then assert that hp is still 4, so a killed pig must not hurt the player.

For the penguin, a longer run means more shots could drain the player's hp. I set Player._hp to 100 at the start, so the expected value after two seconds becomes 95. I then wait 2.6 seconds before the kill and assert that no Bulletbehaviour is left. Whether bullets should expire on a timer or be cleared when the penguin dies still needs a look in the enemy and bullet code.